The preview step ("button3" on the main form) writes a static site under prev/<site>/, but nothing in the test suite checks its output. Pagination of the index, previous/next links between articles and between category pages, the category-mode index, line breaks in article bodies and the copied .htaccess can all regress without anyone noticing. I want tests that build a small known site, run the preview, and pin down the generated files. That way later edits to the page generator can't quietly break navigation or layout.

Today the tests in this file cover building (BuildWritesPhpThenHtmlPages and friends) and read output as Shift_JIS through Read. Nothing exercises the preview path. The preview goes through the form's button3 and probably writes into prev/<site> under the test data directory. The generator pages its output using the contentsPageNumCmb and categoryPageNumCmb settings, and UseCategoryPage_chk switches the index between linking articles and linking categories.

I want a shared setup helper rather than two copies of the same arrangement. It shows the form, creates site "s", and injects three MTData entries straight into MTDataManager with SetMTDataArray. That avoids typing articles through the UI, which keeps the tests short and deterministic. Two articles go in category c1 and one in c2. Each body has a CRLF so the line-break conversion can be checked. The contents page size is 2 and the category page size is 1, so both modes need a second index page. A boolean picks category mode.

For plain mode, the index should link contents001 and contents002 but not article 3. It should also have a "次へ" link to index01.html, and index01 should link contents003 and return via "前へ" to index.html. For contents002 I check three things. The body turns into "本文2", a br tag and "2行目", matched with a regex that tolerates whitespace because I'm not sure exactly how the generator joins lines. It has a "←前" link to contents001 and a "次→" link to contents003. The last article has no "次→" at all, which is the edge case at the end of the sequence. The .htaccess should contain the textbox content byte for byte, CRLF included. I read it with File.ReadAllText and not the Shift_JIS helper, since the content is ASCII. I also assert that sitemap.xml is absent from preview output. That is my reading of the intended behaviour, and I should confirm it against the generator before relying on it.

In category mode the numbering looks unusual. The index links category001 as c1, while category002 contains 記事2 and c2 is category003. So category pages seem to be numbered per page of articles, with one per page, and the index links each category's first page. I'll assert what I expect there: index01 links category003 as c2, category002 has prev and next links to 001 and 003, and contents003 links back to category003 as c2. If the generator numbers these differently, I'll check which numbering is intended before fixing the expectations.

No production code needs to change. The tests rely on the existing Find, Click, Read and TestData helpers, and TestData's disposal cleans up the prev directory.